Two bugs in the loop-finding code give wrong results. First, when interior wires are skipped, a kept wire edge is collected as its radial rather than as the edge itself, which does not match the other branch. Second, the "good normals" angle test treats a value given in degrees as radians, so the threshold is far looser than intended (30 acts as cos ≈ 0.154 instead of ≈ 0.866). Both should behave as documented.

In the skipInteriorWires branch, a leaving edge that survives the wire checks goes into leavingEdges as leaving.Radial. The else branch does not do this, and the comment even calls out the mismatch. Adding the radial means later traversal starts from the opposite half-edge, so it probably walks the wrong way around the wire. I will add leaving itself, the same as the other branch, and not try to compensate downstream. A test should build a model with a wire edge that is kept while skipInteriorWires is set and check that the loop it finds matches the loop found without the flag.

Separately, cosAngleTestDegForGoodNormals passes angleTestDegForGoodNormals straight to Math.Cos, but the name says degrees. The fix is to convert with Math.PI / 180 at this spot. Renaming the parameter to radians would shift the problem onto every caller. Callers that may have tuned values around the old behaviour still need a look, because the check becomes much stricter. A test should check that normals 40° apart fail a 30° test and normals 20° apart pass it.